Every cloud test class sets itself up the same way. Each one starts its own CloudTestServer, creates a backend with automatic sync turned off, signs in as the seeded demo user and disposes both afterwards. That boilerplate is copied into each class. I want it written once, so that the login and teardown cannot drift between classes.

Today TrainingTests declares its own cloud, backend and user fields. Its constructor creates a dravivioApplicationBackend with AutoSynchronizationEnabled set to false, logs in through SignInTests.LogIn with the demo credentials and sets LoggedUser. UserDataTests, WorkoutsTests, SocialTests, ActivityTests and RoutesTests repeat the same steps. I am moving this into an abstract base class next to the "cloud" collection definition. The fields become protected and Dispose becomes virtual. Because subclasses such as UserDataTests and Social read cloud, backend and user directly, those fields have to be protected rather than private.

TrainingTests is the one class with extra teardown. It cancels any running training, turns off the user's device manager and resets MockDeviceAsReal. So it overrides Dispose and does those steps first, then calls base.Dispose. The order matters: the training and devices have to stop while the backend is still alive. No new test is needed. The existing suites should still pass unchanged, which confirms that the base class runs setup before each derived constructor body and tears down correctly.